Enemies reused from the pool misbehave. A respawned enemy can keep stale pathing state from its previous life, and each respawn can stack another path-completion handler, so it reacts to one path result several times. Separately, an exploding shooting cactus does no damage to a player standing between 2 and 3 units away. That gap is wrong: damage should cover the full blast radius out to 6 units.

In setSeeker I add OnPathComplete to seeker.pathCallback every time it runs. Probably it runs on every spawn or reset of a pooled enemy, so the handler can end up registered several times and path results get handled repeatedly. Removing the handler just before adding it keeps exactly one subscription, and it does nothing harmful on the first call. I prefer this over tracking a "subscribed" flag. The reset block already clears timeAction, timeMove and vPath but leaves timeRePath, passWall and pathStep as the last life left them. I'll reset them to 1, false and 1. Those values need a check against the field initialisers.

In the cactus explosion, the first branch covers 0 to 2 and the else branch starts at d > 3, which leaves 2 to 3 with no direct hit. The comment even documents that gap. I'll change the lower bound to d > 2 so half damage applies from just past 2 up to 6, and I'll fix the comment to match. A test should place the player at 2.5 units and expect dam/2 and the 0.4 push. It should also respawn an enemy twice and confirm OnPathComplete fires once per path.